The table migrators are hard to read because of vague or misleading local names. In the Saisonkurven check, the two error sequences are called `errors1` and `errors2` and say nothing about which problem each one reports. Other migrators have similar naming leftovers. Please rename these so the code explains itself. Migration results and error messages must stay exactly the same.

In the Saisonkurven migrator, GetErrors runs two grouped queries on tblSaisonkurven. The first reports each Bezeichnung whose SUM([Verteilung]) is below 100. The second reports each one whose sum is above 100. Each result is mapped through GetError with its own German message, and the two sequences are concatenated. Today these are `errors1` and `errors2`, so a reader has to parse the HAVING clause to tell them apart. I'll rename them `sumTooLowErrors` and `sumTooHighErrors`, which matches the HAVING clause of each query. I'm not merging them into a single query with a CASE expression, because the messages differ and the first one formats the actual sum with F2. Keeping two queries keeps the output unchanged.

This is part of a broader naming cleanup in the other migrators. There, `optionalPersons` becomes `persons`, `deletedOneNames` becomes `deletedNames`, the PascalCase tuple locals become camelCase, and hard-coded base-number strings become the BaseNumber members on the corresponding migrators. Sums of exactly 100 still produce no error. A test should check that a curve summing below 100, one above 100, and one at exactly 100 produce the same CheckErrors, in the same order, as before.